When a till is closed, the recorded cash taken out is too high whenever sales were paid by card, voucher, cheque or credit. Those amounts count toward the till's total but are not cash. The closing withdrawal should reflect only the physical cash removed, so daily till records reconcile.

Today the close sets ncajafinal to the negative of ncajaactual less txtCierreSalida, the amount left in the drawer. ncajaactual comes from the till's running CantidadCaja. That figure adds each sale's whole total, so a 100 card payment inflates it even though no notes ever entered the drawer. With 800 in the till, 100 of it by card and 300 left, the code records -500 taken out when only 400 in cash left. The loop just above already sums ntarjeta, nvale, ncheque and ncredito across the day's rows. The simplest fix is to subtract those totals as well. The other option is changing how CantidadCaja accumulates, which would ripple into every sale.

I need to decide about ndevoluc, the return vouchers. It is summed too, but I leave it out of the subtraction. Whether it belongs there probably still needs a look. The comment should be rewritten with the new example. The test for the closing withdrawal should add a card amount to its sale and the till total. It should then assert the withdrawal equals the till total minus the card amount minus what is left: 370,28 − 14,64 − 200.